When the first scene's AudioManager has an empty music playlist, starting it probably fails before the current profile's saved volumes are applied. The mixer is left at its defaults and an error is logged. That scene should play no music, raise no error, and still apply the profile's volumes.

When the manager first sets itself up, it adds the music AudioSource, routes it to the "Music" mixer group, resets _currentMusicNum to 0 and calls PlayMusic unconditionally. Only after that does it read ProfileManager.Instance.CurrentProfile and push the volumes to the mixer. With an empty _playlist, PlayMusic probably indexes past the end and throws, so the volume step never runs. I'll guard the call with _playlist.Count > 0 at the call site rather than make PlayMusic tolerate an empty list. That keeps PlayMusic's contract simple, and the volume code below it runs either way.

The test needs a real profile with a non-default music_volume, here -20. It loads Loc_07, then clears the private _playlist through reflection before the first update, since there's no public way to empty it. After running the host briefly, it should assert that the mixer's "MusicVolume" reads back -20 and that Host.Errors stays empty.